After entering a server, the client gets the staff roster reply (12/1) and the angel remaining-time reply (12/8), but the company's staff never reflect them. Staff pages such as boss training therefore show wrong or missing data. The company's staff list should be rebuilt from the roster, with each staff's three ability levels, and each listed staff should get its angel time.

UIStaffHandle already answers questions about the company's staff, for example TopAbiltyStaffList, which picks the highest-starred staff per department. Nothing in this handler fills MainScripts.playDataManage.company.staffList from ClientSocketData.staffData, so any incoming roster is probably lost. I'll add a handler for the 12/1 reply. It clears the dictionary and rebuilds it from stafflist_Read.staffList, keyed by m_serialId. Each entry is a new Staff with SetBaseId(m_baseid), and the three levels m_lvOne/m_lvTwo/m_lvThree go into attributeList through GetStaffAbilityOfNum(0..2). Clearing and rebuilding, not merging, means a staff who is gone from the roster also drops out of the list.

For 12/8, I set AngelSurTime on the staff whose id matches angel.staffId. This looks up the dictionary directly, so the roster has to arrive first. An unknown id would throw, and I still need to check the reply order. I also need to check how the 12/1 and 12/8 dispatch reaches these handlers. A test should log in with a two-staff roster, wait until staffList.Count is 2, and check the parsed fields, the levels shown in boss training, and that staff 5002's AngelSurTime becomes 900.